In the certificate-checking code, the intermediate and root certificate branches each build a BouncyCastle copy of the certificate that is never used afterwards. This is dead work and clutter. Please clean it up so the checks read plainly, without changing how validity dates are judged or reported.

In the intermediate branch, the code converts `interCertif` through `DotNetUtilities.FromX509Certificate` into `interCertifBouncy`. In the root branch, it converts `racineCertif` into `racineCertifBouncy` the same way. Neither variable is read. The expiry test that follows works directly on the .NET object's `NotAfter` against `DateTime.Now.AddDays(15)` and traces the warning. The conversion is wasted allocation, and it probably draws an unused-variable warning.

I could leave the conversions in place in case later checks need them. But nothing in these branches uses them, so I am simply dropping both locals. I still need to check whether other code in this file uses the BouncyCastle `X509Certificate` type or `DotNetUtilities`. If nothing does, the corresponding using directives can go too.

In the related address check, `Subject` is already a string, so the `.ToString()` before `Contains(adresse)` is redundant and can go. That check still passes whenever `adresse` is empty, as its comment says.

Behaviour should be unchanged. A test should pin down that a certificate expiring within 15 days still triggers the trace messages for both the intermediate and the root branch.